The frame watcher's log records state changes, mission fail/succeed and fader fades, but not when the game's time scale changes. Pauses, slow-motion or speed-ups therefore go unnoticed in the log. Timing-related behaviour is hard to diagnose without them, so each time-scale change should be logged with its new value.

Watch runs at the end of each frame. It compares the current game state, mission completion and fader colour against the last values it saw, and prints a line through Print when one differs. Time.timeScale is never looked at, so a change to it leaves nothing in the output. I'll follow the same pattern: keep the last seen value in a field, compare it each frame, and print a "time" line when it differs. The field starts at 1f, Unity's default, so a normal start logs nothing but a game that begins paused or scaled logs on the first frame.

I format the value with CultureInfo.InvariantCulture so that the decimal separator doesn't depend on the machine's locale, which keeps the log parseable. Comparing floats exactly is fine here because any new value given to timeScale is a real change worth reporting. The summary comment needs updating too. A test should set the time scale to 0 and then back to 1. It should check that each change prints exactly one line and that frames with no change print nothing.